When stock transfers are posted from pick lists, the user fields passed in are dropped, so the transfers come out without them. The sales-order path already applies user fields. Picking-to-transfer should do the same, so that the values a caller supplies (for example a note field) end up on every stock transfer it creates.

Right now the pick-list posting method takes `userFields` but does not pass them on. The existing comment says so: it calls `InventoryTransfers_PostFromTransactionsForPickList` with only session, head rows, employee and branch. That helper then calls `StockTransfer_Post` with null in the user-fields position. `StockTransfer_Post` already has a parameter for user fields, so the gap is only in this plumbing. The fix is to add a `Dictionary<string, object> userFields` parameter to the helper, pass it into `StockTransfer_Post` for every head row, and remove the comment. I could look the fields up again inside the helper instead, but passing them through matches how the sales-order path receives them.

The same dictionary goes to every transfer in the loop, which is fine as long as `StockTransfer_Post` probably only reads it. Null should still behave as before. Any other caller of the helper needs checking, because its signature changes. The pick-list test should pass a field such as U_Note and assert that the posted transfer carries it.